When a sheet's header row has a blank cell between names, the upload skips that blank but still reads row data by position. The later column names then get the wrong values. A blank header cell should send no column, and every named column should carry the values that sit beneath it in the sheet.

Today the header loop skips null cells and adds a Column for each non-blank name. The data loop then keeps the first numCols cells of each row. Take a header of "Site", blank, "City". The columns sent are Site and City, but each row's values are taken from the first and second sheet cells. City therefore gets whatever lies under the blank header, and the real City value is dropped. I'll record the sheet column of each named header cell as I add it. When reading a row, any cell whose column doesn't match the next expected header column is skipped. Cells under names are still counted in order, and empty ones still become "".

Renumbering columns, or treating a blank as the end of the header, would each change behaviour that the existing comment keeps on purpose. Matching by column index is narrower. The test adds a "Gap" sheet with "Site,,City". One row has a value under the blank header and one is empty there. The test asserts that only Site and City are sent and that each row pairs with Leeds and York correctly. The test method is renamed to cover this case.